The test comments in the Level1 cut-scene suite still label each case with job codes like "J29" or "J9". Other suites use the same codes, plus "issue 5" or "issue 4". These codes point to a planning list that readers of the tests do not have. A reader cannot learn anything from "J32" or "ParticleController: J32". I want the comments to describe behaviour only. Where one test points to another, it should name the test, not a code. Test names, assertions and the behaviour descriptions stay exactly as they are.

The header comment of CutSceneTests opens with "Cut-scenes in Level1 (J9, J29-J34, J36, J37) and the FX utilities (J40)". Almost every test's summary comment then starts with a job tag, for example "J29: STATIC "antorcha": …", "J33: at CUTGAME…" or "J40 in Level1: …". The tags repeat what the text already says. A reader cannot resolve them from the test code, and they would go stale if the plan behind them were renumbered.

The problem is a lingering outside reference. The useful content of each comment is the behaviour description after the colon. So the fix is to drop the prefix, and at each spot I need to make sure the sentence still reads as a sentence. "J33: at CUTGAME" becomes "At CUTGAME", with the first letter capitalised. "J40 in Level1:" becomes "In Level1:". "J9: the "final" scene" becomes "The "final" scene". The header just loses its parenthesised lists and becomes "Cut-scenes in Level1 and the FX utilities, from the example's start…".

There are two spots where the tag is not just a prefix. The first is the IntroTrack comment: "J32 (+ ParticleController)" folds the ParticleController mention into the tag. I can't simply delete that part, because it says which component the particle assertion covers. So I rewrite the sentence so the particle is named as "(ParticleController)" inline, and I rewrap it over the two comment lines. The second is the FxUtilities comment, which ends with "ParticleController: J32". That is a cross-reference telling the reader where ParticleController is covered. Removing it would lose information, so I replace the code with the name of the test that covers it, "IntroTrack", taken from IntroTrack_SubtitlesCameraParticleAndEnd. That name is stable and searchable.

I could instead keep the codes and add a legend mapping them to descriptions. But the legend would live in a file no test needs, and it would duplicate the prose already in each comment. I'll do plain removal.

The same tags appear in the sibling suites, so those have to change together, or the cleanup is half done. StoryTests has J4, J5, J12–J16, J35, J38, J39 and J42. PlayerTests has J10, J11, J17–J21 and "issue 5". CheckPointTests has "Issue 4". MenuTests has J1–J3 and more. Some of those comments combine tags with wording, such as "J15 and the language rule" or "Issue 5 + J17 + J11's shake". Those become "The language rule" and "A hit while protecting…". Any further test files probably carry the same pattern and still need a grep for `J[0-9]` and "issue" in comments.

Nothing executable changes: no attribute, assertion, method name or string literal is touched. So there is no new behaviour to pin down. What I should verify is that the suite still compiles and every test still passes unchanged. A quick search should also confirm that no job code remains in a comment in these files. I also need to check that no literal in an assertion happens to contain something like "J9" that a careless edit could hit. The assertions use strings such as "scene _finalDemo" and "audio MUSICAL_EVENT: evento11", and those must stay as they are.